The Grasshopper structure components take their name prefix, app name, category and subcategory from several different places. This file uses ResourceStrings.GENERAL_NAME_PREFIX and ResourceStrings.GENERAL_NAME. Sibling files use ggGlobal.solveAppCategory, ggGlobal.app and ggGlobal.owlIndicator, or Properties.Resources.ComponentPrefix and Properties.Resources.AppName. Because of this, component names and descriptions can drift apart, and rebranding means hunting through several sources. Every component in the structure area, including the hidden and obsolete ones, should take its naming from one shared source. Saved definitions, and what users see on the canvas, should stay unchanged.

This file declares three components: ggFEConvMesh_OBSOLETE, fensaNoCreateArea and fensaNoCreateArea7_OBSOLETE. Each builds its display name by joining ResourceStrings.GENERAL_NAME_PREFIX to a short label such as "Elem2d Mesh", "SAP Area" or "SAP Area 7". The two SAP area components also put ResourceStrings.GENERAL_NAME into their description. They use it again in the tooltip of the "Local Axis2" input, and as the name, nickname and description of their first output. So the app name sits in several visible places per component, all read from a resource class.

The trouble is that each file in this namespace grew its own idea of where naming lives. Some components call ggGlobal.solveAppCategory plus ggGlobal.app and ggGlobal.owlIndicator for category and subcategory. Others use Properties.Resources.ComponentPrefix and AppName. This file uses ResourceStrings. These are three separate sources for what should be a single value. The sibling components are moving to ggGHConstants, which exposes ComponentPrefix, AppName, Category and SubCategory. This file should follow so that no component depends on the old lookups.

I could make ResourceStrings forward to ggGHConstants and leave this file alone. That would keep two names for the same thing and hide which one is authoritative. The other option is a file-local constant, which brings back the scattering I am trying to remove. Referencing ggGHConstants.ComponentPrefix and ggGHConstants.AppName directly is the plain choice. The change is purely mechanical: ComponentPrefix replaces GENERAL_NAME_PREFIX, and AppName replaces GENERAL_NAME. No logic, parameter order or access mode changes.

The risky part is identity. Grasshopper keys saved components on their ComponentGuid, which this replacement does not touch. Still, the output parameter's name and nickname come from AppName. If ggGHConstants.AppName differs from the old GENERAL_NAME, the visible output label changes. Scripts that look up that output by name would also be affected. The same goes for the prefix in component names, which appear in search. I need to confirm that the new constants hold the same strings as the resources they replace. The obsolete and hidden components matter too, because old definitions still load them. The existing descriptive text, including "Acomponent" and "Evel2dMesh", stays exactly as it is; fixing typos is not part of this work.

Beyond this file, the other structure components need the same treatment. Those include the SAP design code and solver options components and the decompose-frame ones. Once nothing references them, the old ResourceStrings entries and ggGlobal fields may be removable, but I should search the whole project before deleting any. The sibling files are also renaming ggGHBasic.enumString to createOptionString and cacheMaterialLibary to AddNamedValues. Any caller of those in files I have not reached yet has to move too, or the build breaks.

A test should create each of the three components and assert its Name. For fensaNoCreateArea and fensaNoCreateArea7_OBSOLETE, it should also assert the Description, the first output's Name and NickName, and the "Local Axis2" input description. Each expected value should be built from ggGHConstants values plus the literal text. A second check comparing ggGHConstants.AppName and ComponentPrefix with the former resource strings would confirm that users see no rename.